Several local variables and parameters across the code base have unclear names, such as sql1, ou, IsleniyorMu, lookup_oku_guid and cmbSirket. Rename them so each name says what it holds. Readers should be able to follow the code without tracing each value. Behaviour must not change.

In this method the row count comes from a SqlRepository built on the shared connection string. The literal "Initial Catalog=NETSIS" in that string is swapped for the company catalog from _eSessions.Sirket. The repository is held in a variable called sql1, and that name sits right beside the query text variable sql. The two are easy to confuse. I rename sql1 to repository. It is used only inside the using block, so the rename stays local. ClearParameters, ExecuteQuery and the Rows.Count read keep the same order and the same arguments.

I leave the catalog replacement and the zero-row handling as they are. Zero rows still only shows a notice, and saving carries on. This is a naming pass, not a behaviour fix. The other renames go out with it: logGuid, evrakGerekli, bazTarihi, sirket/subeKodu, kayitliSirketSayisi. I still need to check that every caller of the renamed parameters compiles, especially any that pass named arguments. A test only needs to confirm that behaviour is unchanged: the same row count for a given company and query.